The template data model in the configuration utility is incomplete. It has its fields and properties but no constructor and no working load or save. It also does not resolve its base class cleanly from inside its own namespace. As a result, the templates part of the tool cannot read the templates, template groups and the "turn off template apply summary" setting from the Digital Sending Service, and it cannot send group or setting changes back. I want the model to load all three from the configured service, keep its shown lists in step with what was loaded, and save groups and the setting back.

Right now TemplateDataModel declares that it implements IDataModel and holds backing fields for bound templates, template groups, filtered lists, the filter device list and the service responses. Nothing builds those collections, and GetData and SetData have no bodies. The base class is written as the bare name DataModel. Inside IXVEVO.Dss.App.ConfigurationUtility.DataModel.Templates, that name binds to the enclosing DataModel namespace before any using directive is considered, so it does not reach the framework class. I will qualify it as Framework.DataModel, the same way ServiceMfpConfigurationDataModel does. I also intend to drop the Helpers using directive, so I need to confirm that Helper.DssNetworkId still resolves without it.

The constructor builds the endpoint from DigitalSendingServiceProxy.ServiceAddress and takes the DSS network id from Helper. That id is what ServiceMfpConfigurationDataModel sets when it is built for a given DSS. The constructor also creates every collection the class uses. BoundTemplates and TemplateGroups are assigned through their properties rather than through the fields. That is where the collection-changed hooks probably get attached, so I need to check that those setters subscribe BoundTemplatesCollectionChanged and TemplateGroupsCollectionChanged. The handlers rebuild the derived lists from the source. When mFilterDeviceList is empty, the filtered templates are all bound templates; otherwise they are the bound templates whose NetworkID is in the filter. The group name list mirrors mTemplateGroups by Name. Each handler then raises a property change so bindings refresh. I rebuild the whole list on every change instead of patching it by the event arguments. The lists are small, and a full rebuild stays correct on Reset, which Clear raises.

GetData uses RunGetData with two steps. The first runs the service calls: it gets a cached DigitalSendingService client, calls GetTemplateGroupList and GetTurnOffTemplateApplySummary through WebServiceHelper.Invoke, and reads the templates as a WS-Transfer resource at DssResourceUriConstants.Templates. The second applies the results to the observable collections. I expect RunGetData to marshal that step onto the UI thread, but I still need to check. Templates are read as a resource because there is no list call for them like the one for groups, so they come back as an XmlElement and go through FromXml<BoundDevices>.

Several nulls need guarding. The resource element can be null, and BoundDevicesElement can be null even when the element exists; both cases must give an empty template list, not an exception. TemplateGroupList in the response can also be null, and then the groups are simply cleared. After loading, the apply-summary flag is copied into its field, and a change is raised for TurnOffTemplateApplySummary.

SetData wraps mTemplateGroups in a DeviceGroupList, serialises it with ToXml into a SetTemplateGroupList request, and builds a SetTurnOffTemplateApplySummary request from the field. It sends both through the cached client inside RunSetData, with each void call wrapped to return true so WebServiceHelper.Invoke can carry it. Templates are not saved here, since this model only reads them.

The other data models are gaining matching constructors: the MFP configuration model, the add-device model and import/export. This model is probably created from one of them, so I need to confirm the call site uses the parameterless constructor. Tests should cover these cases. GetData with a null templates resource yields an empty BoundTemplates and FilteredTemplates. The filtered list equals all templates when no filter is set and a subset once device ids are present. Group names track the group collection after load. SetData sends the current groups and the current flag value.